A family badge entry's data can be updated before its UI asset finishes loading asynchronously. Today that update either acts on UI parts that don't exist yet or gets lost. The entry should always end up showing the most recent badge data, whenever the load completes.

The constructor of FamilyBadgeInfo starts an async load through AnsycGetResourceByPath and hands the data along. When OverLoadBundle runs, it finds m_badge and calls SetBadgeData with the data that was captured when the load began. SetBadgeData itself assumes the UI already exists. If a pooled entry is reused and SetBadgeData is called before the load finishes, SetActive and the sprite updates run against m_ui and m_badge while they are still null. Later the load callback applies the older captured data and overwrites the newer value.

My fix is to keep the latest data in a field, m_data, and set it both in the constructor and at the top of SetBadgeData. If m_ui is still null, SetBadgeData returns early. The load callback then applies m_data, not its own argument. I prefer this over queueing calls or blocking on the load, because only the final state matters. Null data still means "hide", so a pooled entry that is cleared before it loads comes up hidden. A test should call SetBadgeData with a new value and then with null before the load completes, and check that the loaded entry reflects only the last call. The m_badgeID field probably still needs a look to confirm it stays consistent.